The method that writes the inertia and mass results into their text boxes stores both values in one local variable named for inertia. When the mass is computed, that name is misleading. The naming should cover both quantities so the code reads correctly.

Right now the method divides `result_Inertia` by `DconverUnit_Inertia` and stores the quotient in `dDisplayInertia`, then writes it to `tbInertiaMoment` with Convert.ToString. Later it puts `result_Mass / DconvertUnit_Mass` into that same variable and writes it to `tbMass`. The arithmetic is correct, but someone reading the mass line sees "Inertia" and may think the wrong value ends up in the mass box. I could declare a second local just for mass. Reusing one variable under a neutral name like `dDisplayValue` is the smaller rename and keeps the current structure.

This is a rename only. The divisions, the unit factors (the mass factor is still read from `arryConversion[10]`) and the full-precision Convert.ToString output all stay as they are. Nothing outside this method refers to the local. So no other code needs to change, and no new test is needed beyond checking that both text boxes still show the same values as before.